The material customization data types still depend on the old asset deployment adapter namespace and use its enum member names, PartialMaterial and AlternativeMaterial. The project is moving to the new asset deployment DTOs, so this file must build against those names and stop using the adapter.

Right now the file imports Eltador.AssetDeployment.Adapter. That import is probably what supplies AssetMaterialCustomizationType with the members PartialMaterial and AlternativeMaterial. PlacedAssetPartialMaterial and AlternativeMaterial are tagged through MaterialCustomizationDataAttribute with those values. The rest of the codebase is moving off the AssetDeployment2 and adapter namespaces onto Eltador.AssetDeployment.Dtos. Once the adapter import goes, the enum has to come from wherever the remaining usings resolve it, and there the members are probably named Partial and Selection. I retag the two structs with those members. I don't add an alias that would keep the old names alive. Their properties and the attribute class stay as they are.

Taking out that using may also drop something else it brought in. Another file in this migration adds System.IO explicitly, and this file probably relies on types from there, so I add that using here too. I still need to check that the enum I end up with is the intended one. It may come from Eltador.FileFormats.AssetFormat or Eltador.Assets.Converter, and I should confirm which. I also need to check that Partial and Selection map to the same numeric values as before, because anything serialized or looked up by those values depends on it. A test should resolve the attribute on each struct and check that it maps to the expected customization type.